The card-lookup methods in this warehouse collection still compare card IDs through a short, unclear helper `E`. The rest of the warehouse forms are moving to the clearer shared string and number helpers. These lookups should use the same equality comparison as the rest of the code, so their matching stays consistent and readable.

There are two lookup methods on this collection. Each walks the items from index 0 and returns the first index whose CardID matches `_cid`, or -1 if none does. The first also requires CardType to equal `_tp`. The second normalizes `_cid` before the loop. Both do the comparison through `_cid.E(...)`. The name tells a reader nothing, and the sibling warehouse code already uses `IsEqualString` for the same kind of check, for example currency codes. I'll replace `E` with `IsEqualString` in both places and leave the loop, the CardType check and the -1 fallback alone.

Before I rely on it, I want to confirm that `IsEqualString` compares exactly the way `E` did, including case handling and nulls. A lookup that suddenly matches more or fewer cards would be a silent behavior change. A test should pin down three things: an ID that differs only by case or by normalization, a null CardID in the list, and a type mismatch that still returns -1.